When a connection attempt throws, Connect logs the error but still reports success, so callers think they are connected and the connecting state stays stuck. Also, unexpected non-socket exceptions in the send and receive callbacks are not handled. Failures should report cleanly and mark the connection as down.

Right now the catch in CConnection::Connect logs the exception message and then falls through to the final return true. A thrown exception during connect is reported to the caller as success, m_bIsConnecting stays set, and the socket is left open. On failure I want to clear m_bIsConnecting, close the socket and return false, so the caller can retry from a clean state. Closing here is probably fine because nothing else holds that socket yet, though I should check how Close behaves on a socket that never finished connecting.

OnSendData and OnRecvData already catch the socket exception, record it (OnRecvData pushes it to m_InfoList) and set m_bConnected to false. Any other exception type from those callbacks is not handled there at all. I'll add a general catch to each that logs the message and sets m_bConnected to false. I'll log it as an error in send and a warning in receive. I won't push these to m_InfoList, since the existing pushes use socket-specific error codes. A test should check that a throwing connect returns false with m_bIsConnecting cleared, and that a non-socket exception in either callback leaves m_bConnected false.